The user group administration for the toolbar service cannot show its update and synchronization choices in readable text. The runtime text resources have no entries for updating with a progress dialog, updating from an application icon, or synchronizing immediately, every 12 hours, every 24 hours, or when the server's IP address changes. These options need proper labels so administrators can tell them apart.

The resource class holds integer text IDs, and a string array is indexed by those IDs. The last regular ID today is TextIDUpdateInterval at 24, which maps to "Update interval" at the end of the array. The negative, int.MinValue-based IDs such as TextIDNeverSynchronize probably resolve some other way. The administration screen needs six more labels that no existing entry covers. The simplest fix fits the existing scheme: add IDs 25 through 30 and append the matching strings in the same order. I am not reusing the pipe-separated "|SEP|" form, because each choice needs its own ID.

The order matters. The strings have to follow "Update interval" exactly so that index N returns the text for ID N. One mismatch would silently show the wrong label. The apostrophe in "server's" is fine inside a verbatim string. Callers in the administration UI still have to switch over to these IDs, and any localized copies of the table probably need the same six entries. A test should check that the array length equals the highest ID plus one, and that each new ID returns its expected string.